The WelbeRio interop library and its ActiveX wrapper don't build. The wrapper and the calling programs use the OLEConnectionString and UserID properties, which are missing from the control's dispatch interface and its class. Several related interop types are also missing. The wanted outcome is that those properties can be set on the control and the projects compile again.

Right now _PELRORIXWelbeRio declares SetUserInfo and ClearShow but has no OLEConnectionString or UserID. PELRORIXWelbeRioClass implements it, along with PELRORIXWelbeRio and __PELRORIXWelbeRio_Event. The wrapper forwards to ocx.OLEConnectionString and ocx.UserID, so it can't compile. Its CreateSink also points to __PELRORIXWelbeRio, and its sink type implements that interface, which needs a declaration too. The cleanest fix is to mark both _PELRORIXWelbeRio and PELRORIXWelbeRioClass as partial. The missing members and types can then go in a separate file, and the existing ComImport declarations, GUIDs and DispId attributes stay exactly as they are.

The class comment says its DispIds must match those on _PELRORIXWelbeRio, so I still need to check that the properties I add follow that rule. It's also unclear whether they need explicit DispId values to reach the right slots on the control. The new file also adds the event provider's finalizer and Cleanup, which refer to fields declared elsewhere, so I need to check those exist. A test should build the wrapper and confirm that setting UserID and OLEConnectionString reaches the control before SetUserInfo is called.